The project has moved to a newer Microsoft Graph SDK, and the database types used by DBHelper have new names. This mail-sending code still uses the old Graph call style and the old ExtendedERP database type, so it no longer builds. Mail must keep going out the same way as before. The Graph path should still send from the admin mailbox and keep a copy in Sent Items. The eTools-job path should still write the notification row to the eTools database.

Today the Graph branch sends through the request-builder style of the older SDK: `client.Users[adminMail].SendMail(message, saveToSentItems).Request().PostAsync()`. In the newer SDK, the message, body and recipient types live under Microsoft.Graph.Models. SendMail is no longer a method but a builder with its own PostAsync, and that PostAsync takes a SendMailPostRequestBody carrying Message and SaveToSentItems. I'll add usings for Microsoft.Graph.Models and Microsoft.Graph.Users.Item.SendMail, so the unqualified Graph types resolve. Then I'll rewrite the call to pass the same message and saveToSentItems in the request body. That keeps the sender mailbox and the Sent Items behaviour as they are. System.Net.Mail is also imported here, so any type name both namespaces share probably needs a look for ambiguity once the Models namespace is in scope.

The second break is the DBHelper construction on the UseEToolsJob branch. It uses DatabaseType.ExtendedERP, which is no longer a member under the new enum names. The notification job reads its rows from the eTools store, so DatabaseType.etools is the right target. I could add alias members to the enum to keep the old names compiling. I'd rather use the new names everywhere, as the other files already do, so there is one vocabulary for connections. The branch condition stays as it is: only the exact value "true" selects the job. The parameter list stays unchanged, and IsBodyHtml is still always true.

A test should check two paths. On the Graph path, the request body should carry the built message and SaveToSentItems set to true, addressed to the admin mailbox. On the job path, a config value of "true" should open the etools connection and pass the same parameters, while "True" still falls through to SMTP.